Loading a saved DataTable fails: the binder rejects a type that every serialized table carries. Streams also stay open if serialization or deserialization throws, and saving a null table fails in an unclear way. Saved tables should load again, files should always be released, and a null table should be rejected up front.

The load method sets a DataTableBinder on the BinaryFormatter before calling Deserialize, so every type named in the file must be on the binder's allowed list. That list has entries like System.TimeSpan, System.DateTimeOffset, System.DBNull and System.UnitySerializationHolder, but not System.Version. A serialized DataTable records its remoting version as a System.Version, so the binder probably refuses it and any saved file fails to load. I'll add "System.Version" to the list with a comment explaining why, rather than loosening the check to accept whole namespaces.

Both methods open a FileStream and call Close only after the formatter returns. If Deserialize or Serialize throws, the handle leaks, and the file stays locked. I'll switch to using declarations and keep the Close calls, since disposing the stream again after Close does no harm. SaveDataTable should throw ArgumentNullException for a null table before creating the file. Otherwise FileMode.Create truncates an existing file first. Tests should cover a save-then-load round trip, the null argument leaving the existing file untouched, and the file being reopenable after a failed load.